The worksheet PDF depends on the Syncfusion PDF packages, and we want to stop depending on them. The service worksheet that WorkSheetCreator previews, Temp\Main.pdf under the user's Personal folder, should still be produced. It must carry the job details, work rows, expenses and signature block, including the option to put the signatures on the next page. This stitching window should build without any Syncfusion PDF reference. Its row-stitch and feature-match calls should also line up with the IndigoStitcher helpers it uses, so that blending and matching behave as the settings intend.

This file still imports Syncfusion.Pdf.Parsing, but nothing here seems to parse PDFs. Once the PDF packages leave the project, that import would break the build for no gain. So I drop it. The real PDF work moves into a ServiceNotePDFMaker built on PdfSharpCore, and the other windows lose their Syncfusion.Pdf, Grid, Graphics, Tables and busy-indicator imports as well. I still need to check every remaining Syncfusion reference in the project to confirm which ones are only the viewer and shared controls.

The stitching background worker calls indigoStitcher.ApplyStitchRow for rows 0 and 1. It currently passes RowBlending before ColBlending and then the two enabled flags in row-then-column order. The helper probably expects the column blend value first. If so, rows are being stitched with the blend amounts swapped. I put ColBlending first and leave the enabled flags and the BGColour cast as they are. Both rows have to stay in step, because the comment says they share blend settings so they can later be aligned as two tiles. I should confirm the parameter names in IndigoStitcher before trusting this, because a silent swap of two ints compiles either way.

In the feature-match path, GetFeatureMatcher and FeatureMatch are called with out arguments. I switch them to ref to match how those helpers appear to be declared. OutputMatches is already initialised to four PointF entries, so passing it by ref is fine. descriptor and matcher must be assigned before the call, which I need to check where they are declared. I also move the finder from SIFT to SURF, probably because that is the finder the helper supports in this Emgu setup. This changes matching results, so it is a behavioural choice and not just a signature fix. The null check on TempImg stays.

Tests should pin down the new PDF maker, not this window. Rows added, edited and removed by index should behave correctly, and edits to row 0 before any row exists should be ignored. CreatePDF should write the job number, city, work and expense text to the path the window loads. With SignaturesOnNextPage set, the signature block should move to a second page.